The test scene builder produces scenes that break at runtime. SceneLoading has no damage-number prefab, even though the loading scene fills the weapons' damage-number pool from one. Shop cell prefabs get their script, but its serialized component references (buttons, tags, texts, effects) stay null. Both scenes should be built complete, so that tests exercise real behaviour instead of null references.

Today the SceneLoading case builds a Canvas, the offline enzyme prefab and the SceneLoadingManager, whose zombie base prefab it tags "Zombie". It never builds damage numbers, and the loading scene probably needs that prefab to fill the weapons' damage-number pool. I add a DamageNumbers() call alongside the other prefabs. The cell-prefab builder adds Image and Text components to known children and then calls AddComponent(script). Every other serialized Component field on that script stays null, so the cell probably fails as soon as code touches a button or effect.

Listing each shop cell's fields by hand would drift as the scripts change. Instead I reflect over the instance fields. I fill those that are public or marked SerializeField, whose type derives from Component, and that are still null, using Child(prefab, f.Name, f.FieldType). The null check leaves alone anything the script sets itself. Field names become child names, so I still need to check that Child does not clash with the existing Image/Name/Explain children. Tests should show that a shop job runs without null references. Separately, Game.Boot resets the object manager's valid flag. The eraser test now checks that the wave advances to 2 rather than that zombies drop in number.